The shape templates call SetSingleShapeData with explicit unsigned casts on the two plain index arguments, 0 and 1. This is noisy, and it ties every template to one parameter type. The casts should go so that callers pass ordinary integer literals, and the templates should keep compiling and producing the same shape data as the method's parameter types are adjusted elsewhere.

Right now both single shapes in this template, the sketch-input one created with AddNew(0x00010101) and the manual-input one created with AddNew(0x00010102), call SetSingleShapeData with the same Guid and then (uint)0 and (uint)1. Because the literals are wrapped in casts, the call only works while those parameters are unsigned or take an implicit conversion from uint. Since the method's signature is probably changing alongside this, to int or some other type that accepts plain literals, a uint argument would either stop compiling or pick an unintended overload. If I drop the casts and pass 0 and 1, the compiler chooses the type from the declared parameters, so the call site no longer cares which integer type they use.

I am keeping the Guid and the values exactly as they are, so the stored data should not change. I still need to check every other caller of SetSingleShapeData, including other templates and ISingleShape implementations, for the same casts, and check that no overload set makes plain literals ambiguous. A test should build both shapes from this template and assert that the stored single-shape data still holds that Guid with 0 and 1.